The source filter box (033 UcSourceNew) on order, reception and payment lists needs to offer only the sources that actually occur among the stored documents, not every possible source. Every implementer of the payment repository contract must support asking for this.

The payment repository interface, IPardakhtRepository, is gaining a method that returns each ENSource found at least once among the documents. The same method goes on the order and reception interfaces. This means every class that implements the interface has to provide it, or the build breaks. The class here is in the Version5Repositories Pardakht namespace. Many of its members, such as SetDeliveryAsync, SetSanadNoAsync and UpdateCustomerFullNameAsync, already just throw NotSupportedException. For that reason I am not writing a real query here. I am following the same pattern so that it stays consistent with the rest of the class.

The actual work happens elsewhere. The local persistence repository reads the Pardakht table and returns the distinct Source values. The cache repositories simply pass the call through to it. PardakhtBusiness turns an empty result into null.

The risk is that a caller reaches this implementation through the interface, so its call sites probably need a look to make sure they never route here. A test should pin down that this implementation throws NotSupportedException, and that the real repository returns each distinct source only once.